The idle save/load test suite has a daily-reward round-trip test that exercises something the game does not actually do: nothing claims the reward yet, so the test plants a claim date by writing a private field directly. It also depends on the wall clock and on private field names. I want this test and its scene helper out of the suite, so the suite only covers real behaviour and cannot fail for reasons unrelated to saving.

DailyRewardDateSurvivesSaveAndLoad builds a small scene through DailyRewardScene. That scene has a GameObject holding GameInstanceManager, SaveManager, DailyRewardManager and SaveableEntity, plus a "DailyRewardButton" object. The test writes "LastRewardDate" through the reflection-style Set helper, saves, resets the host and reloads. It then asserts that CanClaimReward is false, that MinutesUntilNextReward falls between 0 and the minutes from the claim to the next UTC midnight, that the button can no longer be found, and that Host.Errors is empty. The test's own comment admits that no game code sets the claim date, so it checks a path players cannot reach.

That causes two problems. It ties the test to private names, "LastRewardDate" and "dailyRewardMenuButton", so renaming an internal field breaks it even when persistence still works. It also takes DateTime.UtcNow once and compares it with the manager's own clock reading after a save and reload. I think a run that crosses midnight could make the range check or CanClaimReward fail for no real reason. I could pin the clock or add a real claim method, but both mean changing game code for a feature that is not finished. Deleting the test keeps the suite honest until a real claim path exists.

Only this file needs to change. The DailyReward using directive goes, because nothing else here refers to that namespace. The achievement helper just above must stay intact, including its closing brace. Once a real claim exists, a new test should go through that claim and use a controlled clock.